The main window's left pane does not reliably open at the intended width of 250 pixels. Sometimes the window fails while being built, or the width is ignored once the real form size applies. The left pane should open at 250 pixels every time the window appears.

At the moment the SplitContainer field's object initializer sets SplitterDistance to 250 together with Dock = Fill. At that point the control still has its default size and is not yet docked into the form. WinForms checks SplitterDistance against the container's current width and the panel minimum sizes, so the value can be rejected with an exception. Even when it is accepted, docking and layout resize the container afterwards and can shift the splitter away from 250.

The fix is to leave only the Dock setting in the initializer and set SplitterDistance to 250 in an OnLoad override, after base.OnLoad. By then the form has its size and the container is docked. I prefer OnLoad to the constructor because layout may still be pending in the constructor. Other setup, such as add-in controls, probably doesn't touch the splitter, but I should check. A test should show that the form loads without an exception and that split.SplitterDistance is 250 after the form is shown.